The dashboard layout cookie lists widget ids per row, for example "r0:01", but the order of the digits is ignored. Each widget lands in the slot matching its own id. Users who reorder widgets in a row expect that order kept, so widgets should fill slots in cookie order.

Right now, for each row part of the cookie, I take the characters after the first ':' and convert each one to a widget id. That id is then used both as the widget to build and as the column index into allPlaceHolders. So "r0:10" produces exactly the same layout as "r0:01", and a saved reordering is silently lost. A widget's position is tied to its identity, which is the bug. There is a second effect: an id outside the slot range would index past the placeholders, so only ids 0 to 5 work at all.

I'll keep a running slot counter per row and place each widget at the next slot, while still casting the digit to EWidget to pick the widget. This decouples identity from position. It doesn't use a lookup or sort, because the cookie order is already what we want. A row with more than six digits would still overrun the slots. The code that writes the cookie probably needs a look to make sure it records the real visual order. A test should check that "r0:10" puts widget 1 in slot 0 and widget 0 in slot 1.